The standalone viewer window only reacts to the control's error and progress events. When a form asks the viewer for a page template, a template list, an epp, or its external controls, nothing answers, so such forms cannot load their contents. The window should answer these requests.

Today the designer code for the form wires only OnError and OnProcess on axViewerCtrl. The control also raises OnSetPageTemplate, OnSetPageTemplateList, OnSetEpp and OnSetExternalControls. With no subscriber, those requests go unanswered, so the viewer gets no template, epp or controls back. The fix is to subscribe these four events in InitializeComponent, next to the existing two. That follows the pattern already used there, and it keeps the wiring with the rest of the designer setup instead of attaching handlers in the constructor or after Load. Each subscription uses the matching delegate type from CLIP.eForm.Viewer.

The handler methods axViewerCtrl_OnSetPageTemplate and the other three have to exist in the form's code file. The new tests suggest they serve fixed sample paths, which still needs a look. A test should open a form that raises each request and check that the viewer receives the expected contents. The run options should still be set before the file opens.